Some settings defaults that the start-up and the settings window get from acab come back as stray numbers, because the lookup hands back the bare GUID and Val reads its leading digits. A hidden default should read as no number (0), and saved settings must still round-trip.

Right now acab just returns the GUID it is given. That works for key names, because the settings window and the start-up both call it, so whatever is saved is what is read. But a few callers also use acab for default values and then pass the result through Val. A bare GUID often starts with digits, and may even read as an exponent, so Val returns some arbitrary number instead of nothing. Wrapping the GUID in braces means Val stops at the first character and gives 0. The keys stay unique and stay the same on both sides, so I don't have to touch the callers or add a separate lookup for defaults.

One edge case: settings stored under the bare GUID by the current build will no longer be found under the braced key. They fall back to defaults, the same way settings saved under the hidden names already do. I'll update the module comment to say this.

A test should check three things. First, acab("x") gives "{x}". Second, Val of acab on a GUID that starts with digits gives 0. Third, a value saved through the settings window is read back unchanged at start-up.